On the Discover page, game cards from the first search can show games as not installed even when they are. The installed-games lookup has not always finished when results arrive. Cards should always reflect the real installed state, because otherwise users see wrong install status.

Right now the constructor calls UpdateInstalledGames() and SearchKafe() without awaiting either one. The existing comment already notes the race: the search can reach AddSearchResults before _installedGames is filled. When that happens, each GameCardViewModel is built with _installedGames.Contains(result.Id) against an empty or stale set, so installed games get marked as not installed. Depending on how the set is initialised, it could probably even throw.

I don't want to block the constructor or make the two calls run one after the other. Instead I'll keep the Task returned by UpdateInstalledGames in a field, _installedGamesUpdate, and await it in AddSearchResults just before the loop. Searching and loading installed games still overlap. Once the task has completed, later searches await it and continue immediately. If UpdateInstalledGames faults, awaiting it will now rethrow inside AddSearchResults, so that path needs a look. A test should make the installed-games load slower than the search and check that the cards still show the correct installed flag.